The sales window ("Verkauf") shows only the order list today. Cancellation documents belong to the same area, and the data source already carries their list and their positions, but users have no way to see them in this window. Wanted: the window shows the cancellation documents next to the orders, each in its own tab, with the cancellation list following the area's data source the way the order list does. The cancellation list's actions (open, customer actions, article of a position, send to Amazon) should work from there. Until then, users must leave the sales area to look at cancellations.

Right now VerkaufsverwaltungForm builds one AuftragslisteControl, docks it to fill the form and adds it straight to Controls. The DataSource setter passes the source's Auftragsliste and Auftragspositionenliste into that control. The class summary says so plainly: the first commit held no other list control of the area, so the window shows the orders alone. The cancellation documents' list now compiles as a StornobeleglisteControl, with a filter bar that reuses the order list's through a protected constructor. So the reason for the gap is gone, and the window should host both lists.

A second docked control added beside the first would just overlap it, since both fill the form. A split container would cramp the 1063 by 510 client area. A TabControl filling the form fits best, with one page for "Aufträge" and one for "Stornobelege". Each list keeps Dock = Fill inside its page, so neither control's layout changes. I name the tab control and its pages ("tabBereiche", "tabAuftraege", "tabStornobelege") so tests and the designer can find them by name, the same way the lists are already named "auftragsliste" and "stornobelegliste".

The form exposes the order list through an internal property so the controller can wire up its actions. I add a matching internal Stornobelegliste property. In CreateForm the controller then joins the cancellation list's actions to handlers: open, selection changed, the customer actions, the position's article and sending to Amazon. The controller's summary comment needs updating to match. In the DataSource setter I set the cancellation list's Stornobelege and Positionen from the source's Stornobelegliste and Stornobelegpositionenliste, right next to the order list's assignments. I probably need to confirm that VerkaufsverwaltungDataSource exposes both properties under those names.

Setting DataSource to null must clear both lists. The null-conditional access already gives that, as long as the cancellation control accepts null, like the order control appears to. The two lists share one source, so switching data sources has to update both lists together, and doing it in one setter handles that. Only the visible tab's list is shown at first. Whether the hidden list loads eagerly is up to the list controls and probably needs a look if loading is costly.

A test should build the form and assign a data source. It should then check that the tab control holds the two pages, that each page holds its list, and that Auftragsliste and Stornobelegliste hand back those same controls. It should also check that both lists receive the data source's lists, and that both are reset when DataSource is set to null. The filter bar side is separately pinned by a test showing that the cancellation filter offers no order-table search fields and still binds the company.